Applying a course list filter can crash the app when the course list fragment's activity adapter has not been created yet, for example when the fragment's view is not set up. Selecting a filter should still update the filter state and icon without crashing.

When a filter is selected, the handler asks the fragment's ViewModel to apply it, refreshes the filter icon, and then calls UpdateData on m_courseListFragment.CourseActivityRVAdapter with the filtered course list and the activity progress data. That adapter is probably created only once the fragment's list view is built. So if a filter is chosen before that point, or after the view has been torn down, the property is null and the call throws. The ViewModel already holds the filtered result, so skipping the adapter refresh loses nothing. Whenever the adapter is created later, it can probably be filled from the same ViewModel lists, though that still needs a look.

The smallest fix is to guard only that UpdateData call with a null check. Filtering and the icon update keep running as they do now. I keep this local rather than changing how the fragment builds its adapter. SearchResultRV is read right afterwards and could also be null in that state, so it deserves a check too. A test should apply a filter while the adapter is null and confirm there is no exception and the icon still updates. It should also confirm that the adapter receives the filtered list when it exists.